This file no longer builds against the reworked Engine library. Input is no longer a namespace there, and the battery-icon redraw call made after a user is created or loaded no longer matches its callback signature. The file should build again and keep redrawing the icons after the language reset.

The file imports Engine.Input as a namespace. Across the project, the Engine sub-namespaces are being collapsed: other files drop Engine.Input, Engine.Drawing and Engine.Resources outright, and the ad GUI file switches to `using static Engine.Input`. That suggests Input is now a static class, not a namespace. This file probably still uses Input members unqualified, so I turn its import into the same static using rather than deleting it. I still need to check that no name now clashes with the Microsoft.Xna.Framework import.

In AfterUserCreatedOrLoaded, ShowBatteryCB is called with no arguments. It now appears to need explicit arguments: a sender and a bool, unlike PowerTypeCB just above, which takes four. I pass null and false. False should keep the call a plain redraw and not a user toggle, but I need to confirm that against the callback body. The call has to stay after SetupLanguageForUser so the icons pick up the new language. A test should check that the battery icon state is unchanged after logging in or creating a user.